Tests that need a fresh device delete the prefs file themselves, then start the game. Leftover state from earlier tests can still end up in prefs after that delete. Multiplayer tests break the engine for later tests in the full suite. Starting from a truly clean device should be reliable and easy to ask for.

Today `Play.Start` resets the engine loop, registers scenes and loads "EntryScene". Each test that wants a new device deletes the file named by the GAME_PREFS environment variable before calling it. The trouble is ordering. `EngineLoop.Reset` tears down the previous run, and objects whose OnDestroy writes PlayerPrefs may still put keys back after the delete. That is probably how state from a multiplayer test leaks into the tests after it. Moving the delete into `Start` lets it come after the reset.

I give `Start` an optional clean-device argument. With it, the file is deleted after the first reset, and then the engine is reset again so prefs are read afresh from an empty store. The delete only happens if the file exists. The callers in StartTests, MatchTests, AccountTests and MultiplayerTests pass true instead of deleting the file themselves. The multiplayer skip reasons no longer blame unexplained leftover engine state. A test should check that a first start still shows the notifications question.